The player's style-sheet handling breaks on machines whose regional settings use a comma as the decimal separator. Values such as left, top, width, height, font-size and opacity come from the player's style text with a dot, like "0.5". Read through the current culture, they get misread or throw, so the player renders wrongly or fails to start. Separately, when a rule contains a declaration the parser does not handle, applying that rule to an element crashes. The player should read these numbers the same way under any locale and should skip declarations it does not understand.

In the style parsing, each recognised declaration type ("left", "top", "width", "height", "font-size", "opacity") builds a Setter using Double.Parse(value) with no culture argument. That uses the thread's current culture. Under a locale like German or French, "0.5" either fails to parse or is read with the dot taken as a group separator. The style text is authored with dots no matter where the player runs, so the parse should not depend on the user's settings. I'll pass CultureInfo.InvariantCulture to each of these Double.Parse calls. I'm keeping the explicit invariant parse, not switching to TryParse, because the values are expected to be well formed, and silently dropping a bad number would hide authoring mistakes. Font-family, border-color and the other string or colour cases are left as they are.

The second problem is in applying rules. The parser fills bloop.Setters[i] only for the types the switch recognises. Any other declaration leaves that slot null. The apply loop then calls element.SetValue(rule.Setters[j].Property, rule.Setters[j].Value) on every slot and hits a null reference. I could compact the array at parse time, but guarding the apply loop with a null check is smaller. It also keeps the parser's index-to-declaration mapping intact. I'll add a short comment saying why empty setters can appear.

A test should run the parser under a comma-decimal culture, such as de-DE, with values like "0.5" and "12.5". It should confirm that the resulting setters hold 0.5 and 12.5. A second test should feed a rule with an unsupported property next to supported ones and check that applying it sets the supported values without throwing. Other places in the project that parse numbers from text probably need a similar look.